In the sweeping strikes target calculation, the defender's position in its controller's play list is held in a local named `num`, so the neighbour checks are hard to read at a glance. The name should say what the value is. Behaviour must stay exactly the same.

SkillSweepingStrikes picks its targets by looking up the defender's index in its controller's cardsInPlay. If there is a card one slot to the left, it adds that card. If the index is non-negative and there is a card one slot to the right, it adds that one too. The existing comment already explains the edge cases: a card at either end has only one neighbour, and a defender no longer in play has index -1 and gets no neighbours. The only problem is the name `num`, which says nothing. I'm renaming it to `defenderIndex` and leaving the conditions and indexing alone. This matches the other renames going in at the same time, like `item` to `creature` and `card2` to `newWeapon`.

A simple rename is enough. Pulling the play list into a local would also help readability, but it is a larger edit than this cleanup needs. The bounds stay the same: `- 1 >= 0` for the left neighbour, and `>= 0` plus `+ 1 < Count` for the right. A test should check the middle, left-edge, right-edge and not-in-play cases, and confirm the results come back in the same order as before.